When a person's company doesn't exist, the person use cases return an "empresa não encontrada" event that isn't the one the application's message contracts define. Callers and the new tests expect that published application-layer event, so every module should report it consistently.

Right now, when repositorioEmpresa.Existe returns false, the use case in Solribex.Capacidade.Dominio.Campo.CasosDeUso.ModuloPessoa.Pessoas answers with ModuloEmpresa.Empresas.Eventos.EmpresaNaoEncontrada. Because that name is relative, it probably resolves to a type under the domain's own namespace tree and not to the contract in Aplicacao.Campo.Mensagens.ModuloEmpresa.Empresas.Eventos. The new person messages and the new tests all use the application-layer records, so anything matching on the event type would miss this one.

I'll write the namespace out in full as Aplicacao.Campo.Mensagens.ModuloEmpresa.Empresas.Eventos.EmpresaNaoEncontrada, passing request.IdentidadeEmpresa as before. A using directive would be shorter, but it could clash with or shadow the ModuloEmpresa names already nearby, and the qualified name makes the choice plain. The registration use case has the same problem with atributos.Empresa.Valor, so it changes too. A test should send a person command with a company identity that doesn't exist and check that it gets back exactly the application EmpresaNaoEncontrada carrying that identity. I still need to check whether the domain-side event type now has no callers left.